The progress values that UnZip computes before calling UpNumObj sit in locals named rpos2 and rpos3. The names say nothing about what the values mean. Rename them so that the start and end of the chunk's progress are obvious, and keep the behaviour the same.

Inside UnZip's read loop, each chunk produces two doubles. The first is pos divided by ent.Size, scaled by 1024*1024. The second is rpos divided by ent.Size with the same scaling. If UpNumObj is not null, both go to it. The comment above already calls them the start and end of the next chunk as fractions of the entry scaled to 1,048,576. The names rpos2 and rpos3, though, read like more byte positions next to pos and rpos, which invites mistakes when someone edits this code. I only rename them, to startProgress and endProgress. I leave the arithmetic, the cast on pos, and the null check alone. I also keep the try/catch wrapper, and a zero-size entry still produces NaN exactly as the comment describes.

Both variables are locals used only inside this block, so nothing else needs updating. A test would feed a known entry size through the callback and check that the same values arrive as before. For the comment's example, a 10,000-byte entry at pos 4096 gives about 429,497 as the start.